The calendar control has three problems. A new instance has no border until someone sets BorderStyle, though it should start with a single-line border. The greyed days from the next month that fill the end of the 6×7 grid come out wrong: the number of cells filled shifts with the column where the month ends, so the grid is not filled cleanly. When Windows sends WM_NCCALCSIZE with wParam false, the control reads and writes a larger structure than Windows passed in. That can corrupt memory or give a wrong client area. All three should behave correctly.

The borderStyle backing field has no initializer, so it starts at the enum's zero value. In WinForms that is BorderStyle.None, and a freshly created control draws with no border. I want FixedSingle as the starting state, so I'll initialize the field to that. I still need to check the BorderStyle property for a DefaultValue attribute or a ShouldSerialize method. If one exists it has to agree with the new default, or the designer will serialize the wrong thing.

The trailing-day loop runs while count < 42 - row * 7 + column. Because of operator precedence, that adds column instead of subtracting it. The later the month ends in a row, the more cells the loop tries to draw, when it should draw fewer. The comment above the loop says the grid has 42 cells and the loop fills whatever remains. So the bound should subtract the whole cell index, 42 - (row * 7 + column). I'm also changing the comparison to <=, which probably matches how count is initialized before the loop (likely starting at 1 rather than 0). I need to confirm that start value, because it decides whether the last cell gets drawn or one extra cell is drawn. The try/catch that stops the fill when AddDays leaves the DateTime range stays as it is.

In the WM_NCCALCSIZE handler, LParam is always marshalled as NCCALCSIZE_PARAMS and written back with StructureToPtr. That is only valid when wParam is nonzero. When wParam is zero, LParam points to a single RECT, so the current code reads past it and then writes past it. My fix reads a RECT into rgrc0 when wParam is zero and writes back only that RECT. Both branches then share the same rectangle math, so the draw manager's border shrinking stays in one place.

Tests should check three things. The month-end fill should draw exactly enough trailing days to complete the 42 cells for months ending in different columns, including the last column and months that finish in row five or six. A new control should report FixedSingle. Calculating the client size with wParam false should give the same inset as with wParam true, and should not write outside the RECT.